The play test for entering the forge currently stops once the forge is in the Drafting state with a draft id and the 120-gold entry fee has been paid. It never checks that the draft scene can load the forge's first pack. The test should go on to confirm that the draft side shows a first pack of three choices with two picks remaining, so a broken hand-off from the landing to the draft is caught.

Right now the test builds the landing objects, including a GameModeProvider, and pays into the forge. It then asserts the Drafting state, a non-null DraftId and that gold reaches 130. Nothing exercises what happens next, which is the draft scene's provider picking up the forge draft and loading its first pack, probably via a ForgeProvider. The draft scene finds the mode provider from the landing, so I mark the GameModeProvider with Object.DontDestroyOnLoad. That keeps the test's setup matching the real scene flow, where the provider survives the scene change.

To stand up the draft side, I create a TipProvider, since the draft provider probably depends on one. I also create a SubscriptionProvider named "draft" and add a DraftModeProvider to its game object. I could call the forge API directly and read the pack, but going through DraftModeProvider tests the real path the scene uses. Loading is likely asynchronous, so I let the engine loop run two frames before asserting. Then I check that DraftData has three items from ArchetypeSourceData.Sources.Collection and that RemainingPicks is 2. That needs System.Linq for Count() and phoenix.data.draft for the source enum. I also remove a stray whitespace-only line after the test method's closing brace.